The action that should open the addressing-tables page with only the selected table chosen does nothing. That page is a tab of the "Data broadcast" page, not a direct tab of the config window. The action should find the page where it actually lives, filter it to the selected table, and switch to it.

Right now the method asks ConfigViewModel.Tabs for an AddressingTablesConfigViewModel. That page is not a top-level tab. It sits inside the "Data broadcast" page, DataBroadcastMainViewModel, which is itself one of the window's tabs. So FirstOrDefault returns null, the method exits early, and the user never reaches the filtered page. Setting config.SelectedTab would be wrong even if the lookup worked, because the tab to select belongs to the broadcast page's own tab set.

I'll look up the DataBroadcastMainViewModel among the config tabs first, then search its Tabs for the addressing page. Once the components are filtered, I set broadcast.SelectedTab. A null-conditional handles a missing broadcast page, and the existing null check on page still returns early in that case. The component filtering by SelectedTable.Identifier stays as it is. I should check whether the broadcast page also has to become the window's selected tab. A test should confirm that the nested page becomes selected and that only the matching component keeps Use set.